The curling feature still registers its flange-length document variables with the generic Distance value type. Other sheet-metal features are moving to more specific value types, so curling should classify these lengths as plain linear lengths and be handled consistently with them.

Right now, when CurlingType is neither Centered nor OpenLoop, the feature calls OnUpdateVariable for m_idVarLength with m_length. For Shelf and DoubleShelf it also does this for m_idVarLength2 with m_length2. Both calls use the range 0 to MaxLength, the label param_curling_flangeLength and VariableValueType.Distance. Other features are choosing narrower types: Length for radii, Elevation for elevation, and LinearMetric and kDistancePositiveValue elsewhere. So Distance is probably being phased out, and curling needs the same treatment.

A flange length is a straight linear measurement. It is not a radius, and it is not adjusted by thickness. So I will use the Linear type for both calls and keep the ranges, IDs and labels as they are. The else branches are not part of this change. Whatever they do now still needs a look. Any remaining uses of Distance in other files also need a check. A test should confirm that for the Shelf and DoubleShelf types both flange variables are created with the Linear type and keep the same 0 to MaxLength bounds.